When text is highlighted, operators, special words, keywords and comments do not reliably get the colours set in the configuration. They can come out in the default colour or the wrong one. Each category should show exactly the colour configured for it, so that highlighting matches the user's settings in every rendered view.

The RTF header builder writes a colour table. It starts with an empty entry for colour 0 and then adds four entries: operator, special word, keyword and comment. The body then refers to these as \cf1 to \cf4. Each of the four entries is written with a literal tab character in front of \red. RTF readers ignore carriage returns and line feeds in the header, but a tab is not reliably treated as whitespace. A reader probably takes it as content inside the colour table. That can break the entry or shift the indices, so the \cf references no longer land on the intended colours. The tabs look like formatting left in the string, not anything the format requires.

The fix is to write each entry with nothing in front of \red. I could swap the tab for a space, but a space carries the same risk, so I emit nothing. The leading empty ";" entry and the order of the four entries stay as they are, so \cf1 to \cf4 keep their meaning. The closing brace and the font-size line that follows are unchanged. A test should check the exact colour-table text built from known colours. It should also load the resulting Rtf into a RichTextBox and confirm that keyword and comment runs report the configured SelectionColor.